Our Unity scripts are full of redundant casts. There are float casts on integer loop counters that get multiplied into float expressions, "as Transform" and "as GameObject" on values that already have those types, and casts on generic Instantiate results. They make the placement math and component code hard to read and raise redundant-cast warnings. Please clean them up across the project without changing any behaviour.

In the column builder, module and connector positions are computed as ceilPos.y plus an index times a scale over 10f, plus small offsets. The index is j, j+1 or numberOfFullSizeCubes, and each is cast to float first. Since the expression ends up float anyway, the cast only adds noise. It makes no numeric difference as long as the operands stay small. If yScale or Configuration.MAX_MODULE_SIZE is an int, dropping the cast turns the first multiply into integer arithmetic before the division by 10f. That result is the same for these small grid counts, though I should check the declared types to be sure. A cast on the divisor would be the riskier one to touch, and I leave the 10f and 20f literals as they are.

The same cleanup applies elsewhere. Unity's generic Instantiate already returns GameObject, the transform property is already a Transform, and gameObject is already a GameObject, so those "as" and explicit casts go. The casts on Resources.Load results stay, because that overload returns Object. A test, or a quick scene check, should confirm that module and connector Y positions and accessory selection are unchanged.